The grammar has gained three new productions, including a second type spelling that should resolve to the String type. The generated parser tables now number rules differently, but the hand-maintained semantic-action switch in YaccParser still uses the old rule numbers. As a result, most actions past the first inserted rule fire on the wrong reductions, and the new string alternative gets no lookup. Bring the action dispatch back in line with the current grammar, so each reduction runs the same action it did before and the new string-type rule resolves to String.

The reduce handler in YaccParser is one large switch on the rule number. Each case calls into builder, charReader, identifierReader, stringReader or the context formatter and converter, or sets fields on lookahead. The numbers are positional. They must match the order of productions in the grammar the tables come from, so inserting a production silently moves every rule after it. The numbers in the 10000s seem to follow a separate numbering and are not affected. I will leave them as they are.

I need to pin down where the three insertions fall by checking known anchors. Rules up to 94 keep their numbers: 9, 10, 11, 15, 26, 48, 49, 62, 63, 68, 77 and 94. The old BeginImplementation rule at 97 moves to 98, so the first insertion falls before it, around 96. The old type rules from 119 to 128 shift by one, and the file lookup at 129 becomes 131. That places the second insertion at 130. It is the new string alternative, and it should share the LookupType("String") action with the old rule 124, which is now 125. From 131 through 233 everything shifts by two; for example, OnNoOpClose moves to 235. From 240 onward everything shifts by three, with DeclareStaticVariables moving to 243 and the expression, statement and operator-name rules moving up to the qualified-name compose at 514. So the third insertion lies between the old 233 and 240, probably at 240.

The old case 96 is the awkward one. It sits with 11, 248, 185 and 280 on RegisterTypeArgument. Under a plain shift it would become 97, but I am dropping it from that group instead. This is because the production at that position changes meaning with the grammar edit, and keeping the call would register a type argument where none exists. I still need to check the grammar to confirm that 97 really needs no action. I am not adding any new behavior for the other two inserted rules; they only carry their default value.

I could rebuild the numbering with an offset helper or a lookup keyed by production name. That would avoid repeating this work next time, but it would change how the whole switch is maintained and risks changing behavior in other places. Renumbering case labels by hand keeps every action body byte-for-byte the same. The case bodies, including the comments about lookahead sharing stack entries, stay the same. I will also keep the odd grouping order inside shared labels, since order does not matter in a switch.

Grouped labels need care because they span different shift zones. One group holds 364, 353, 333, 335, 141, 505 and 487. Its member 141 shifts by two to 143, while the others shift by three. The catch-end group of 441, 442 and 445 becomes 444, 445 and 448. The pass-through group that assigns lookahead from the top of the stack mixes shifted small numbers with unchanged 10xxx ones. A mistake here would either produce a duplicate-label compile error or quietly misroute a reduction. The compiler catches the duplicates, but it will not catch a case that is merely off by one.

Other parts of the project probably need to change as well: the grammar source and the regenerated tables. Anything else that refers to rule numbers, such as debug tables or other partial-class files, still needs a look. For tests, I would parse samples that hit each zone. These should include a class with type arguments, an implementation section, a string type in both spellings resolving to String, file types, static variable declarations, try/catch/finally, a switch with range labels, and binary and unary expressions. I would compare the output against the results from before the grammar change. A test should also confirm that the production at 97 no longer registers a type argument.